The compressor tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Modbus readings are only asserted for part of the status: the low and high pressure averages and the hours of operation are not. There is no check that a short discrete-input reply is read correctly. Nothing shows that a missing serial port is retried calmly rather than in a busy loop. SMDP is never tested with a negative temperature, before it connects, or when the compressor stays silent. Users should get a clear warning in that last case and no invented readings.

The serial tests already run a fake compressor on one end of a port pair and the engine on the other. The Modbus test asserts temperatures, current pressures, delta pressure, motor current and the two scales. It never sets or checks `LowPressureAverage`, `HighPressureAverage` or `HoursOfOperation`. The SMDP test reads only positive Celsius values and checks the Fahrenheit results. Nothing covers a Modbus discrete-input read, a port that does not exist, or a compressor that never answers. I am only adding tests, so each one pins behaviour the engine should already have. Wherever one fails, I still need to look at the production code.

For the full Modbus status I give the `Readings()` fixture a low pressure average of 95, a high pressure average of 290 and 1234.5 hours. The status assertions then check each of them. Because each value differs from its neighbours, a register mix-up between current and average pressure would show up. The hours value has a fractional part, so it also exercises how the engine scales that field.

For discrete inputs I call `MasterRTU.ReadDiscreteInputs` directly. The fake end consumes the eight-byte request and writes back a fixed reply: unit 16, function 2, one data byte of 0x05 (inputs 1 and 3 on), then the CRC bytes. The test asserts that the call returns true and that `values[0]` is 0x05. That makes sure a one-byte reply is not cut short, rejected or misread. I close with `disconnect()` inside the client action so the port is released before the next test.

The missing-port test points `CommPort` at "/dev/ttyS-none". It lets the engine run for 2000 ms, then clears `TestThreadActive`. It measures process CPU time over that window and requires it to stay under one second. The test name says the engine should retry every half second. I check CPU rather than counting attempts because that is what users feel, and it needs no hooks in the engine. The limit is loose enough for a slow machine but still catches a tight retry loop. Process-wide CPU can include other work, so the bound is generous on purpose.

For SMDP I set `CoolantIn` to -1.5 °C. The expected value is 29.3 °F (-1.5 × 9/5 + 32). This catches any unsigned decoding or sign loss in the frame. I also assert that a freshly constructed `clsSMDP` reports `IsConnected` as false before any traffic.

For the silent compressor the fake end reads nothing and writes nothing. I subscribe to `clsTestingEngine.Message` and stop the engine on the first Warning, so the test ends without a fixed sleep. The handler is removed in a `finally` so it cannot leak into other tests. The assertions are that the status callback was never called and that a Warning with the exact text "The compressor did not answer" was raised. The exact text matters because users see it, and a zero status count shows that timeouts do not produce placeholder readings. I also need `System.Diagnostics` for `Process`.